Reminders built from upcoming user events in ECalendar.Common ignore each event's lead time. The query that gathers upcoming ringing items does not carry the per-event "advance" setting, so a reminder configured to fire, say, 30 minutes early fires at the event time. Reminders should honour the lead time each user chose.

The method gets a user data context and filters Contents for ringing items (id above 53, isRing set, user categories). It accepts lunar items later in the current lunar month or in the next lunar month, and solar items later in the current month or in the next month. It then projects them into an anonymous type and maps that into ContentItem objects before building ContentViewModel entries. The projection lists catId, cycle, cycleWeek, id, isNormal, isTop, the date and time parts, title and note, but not advance. So every ContentItem reaching the downstream calculation has advance at its default. The calculation in TimerHelper, for example, expects advance to shift ring times, and its weekly test expects 8:30 for a 9:00 event with a 1800-second advance.

The fix is to add c.advance to the anonymous projection and copy it into the ContentItem initializer. I'm keeping the existing two-stage shape, a query and then ToList and map, rather than selecting ContentItem directly inside the query. Other callers that build ContentItem lists from Contents probably need the same check. A test should show that an item stored with a nonzero advance comes back with that value and rings earlier by that amount.